On the employee app user page, the results grid stays on the page the user was last viewing when they run a new search or pick a different branch. The new results can then open partway through, or on an empty page. A new filter should always show its results from the first page.

Both btnSearch_Click and ddlSerachBranch_SelectedIndexChanged call BindMainGrid straight away. The current page number is kept in ViewState["PageNumber"], and the user can also type a page into txtPageNo. Paging with the prev/next buttons or the go-to-page box probably sets these values. A later search then reuses that stale page against a new result set, which may have fewer pages. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text before binding in both handlers. Clearing the textbox matters, since a leftover number there could still drive the page or at least confuse the user.

I am doing this in the event handlers rather than inside BindMainGrid. The paging handlers presumably call BindMainGrid too, and a reset there would break prev/next. The same pattern goes into the search and filter handlers on the other paged pages. A test should go to a later page, then search or change branch, and check that page 1 shows and the page box is empty.